The pension equalisation screen (VAStart) still wires its closing and shown events to handlers named Form1_FormClosing and Form1_Shown. The code-behind now names its handlers after the form, so the designer should point at those. Until it does, the form does not build.

Right now InitializeComponent subscribes FormClosing to Form1_FormClosing and Shown to Form1_Shown. Load is already subscribed to VAStart_Load. The code-behind now defines VAStart_FormClosing, VAStart_Shown and VAStart_Load. VAStart_FormClosing runs the m_fclose tool when a case is open and restores the parent window. VAStart_Shown focuses Grid1. Those Form1_* names are probably left over from a template. If the code-behind no longer has methods by those names, the designer references break compilation. Renaming the two subscriptions is the smallest fix and makes them match the Load handler.

I could add Form1_* wrappers instead, but that keeps the confusing names alive, so I won't. Nothing else in the designer needs to change here. It is still worth searching the project for other references to Form1_FormClosing or Form1_Shown.

A test should check two things. Closing VAStart with a case open should close the case and restore the parent form's window state. Showing the form should put focus on Grid1.